Several names in the plumbing isometric code are cryptic or inconsistent. The mop basin fixture, the on-axis part placement and a few internal helpers are being renamed to clearer terms. Fixture outlines must draw exactly as they do now.

This method picks the plan outline for a fixture symbol. WaterCloset and Urinal get a six-point bowl shape. Any part whose enum value falls between Lavatory and MopBasin, inclusive, gets a four-point trapezoid. Everything else gets a plain rectangle. That middle test is an ordinal range on RiserPart, so it depends on enum order and on the name of the last member. Once the mop basin member is renamed to MopSink, the old bound no longer compiles, and the range has to end at the new name.

I am keeping the range comparison rather than turning it into an explicit set of fixtures. The aim here is naming, not behaviour. That holds only if the rename keeps the member in the same position, which I still need to confirm in the enum. The placement rename from OnAxis to Inline and the helper renames live in other files and do not touch this method. A test should check three things: a mop sink still gets the trapezoid, Lavatory still does too, and a part ordered just past the range still gets the rectangle.